The helper that builds styled text blocks for the views is called `Kaart.T`. That single-letter name says nothing about what it does, and it is used all over the UI code: page titles, subtitles, field labels and status lines. Callers should use a descriptive name, so that the views read clearly and new contributors don't have to look up what `T` means.

Right now `Kaart.T(text, styleClass)` returns a TextBlock with a style class such as "PageTitle", "PageSubtitle", "Muted", "SectionTitle" or "FieldLabel". The name is too short to be self-explanatory, and the same call is repeated in many views. In this one it appears three times: the `_aantal` field in `PrijsafsprakenView`, the page title, and the wrapped subtitle. I'm renaming the helper to `CreateTextBlock` and updating every caller across the views, including `UrenView`, `CodesView` and `DashboardsView`. I'm not keeping `T` as an alias. A rename alone means the compiler flags any caller I miss, whereas a leftover alias would let both names live on.

The behaviour must stay exactly the same. The arguments and their order (text first, style class second) don't change, and the returned TextBlock is still set up further down by the callers, for example with TextWrapping on the subtitle. The multi-line string concatenation passed as the subtitle stays as it is. Other views touched in the same sweep also get small unrelated adjustments, but nothing in this file depends on them. There is no real logic to test. A build that compiles with no remaining references to `Kaart.T` is the check, plus a quick look that the titles and muted text still render with their styles.